Project keywords don't follow the project as it should. Opening a saved project leaves the keywords from whatever was loaded before instead of the file's own. Starting a new project can also carry over an earlier project's keyword list. Each project should show exactly its own keywords, and a new project should start with none.

Right now the new-project path resets several things on Globals.ProjectData: ReferenceStyle on ProjectInfoVM, WrittenWordCount, and Sections, which it sets to a fresh ObservableCollection of SectionModel. It never touches Keywords. The load path is the same. It copies ProjectTitle, ProjectShortTitle and Sections from LoadedProject, but Keywords on ProjectData keeps whatever it held before. So keywords leak between projects, or they look empty after a load even though the file has them. To fix it, I give Keywords a fresh empty ObservableCollection of string in the new-project block, and I assign LoadedProject.Keywords in the load block next to Sections.

One thing still needs a look. An older project file might have no keywords, so LoadedProject.Keywords could probably come back null. If so, the load path should fall back to an empty collection, or any bindings and code that walk the list need to handle null. A test should cover three cases. Loading project A and then project B shows only B's keywords. Creating a new project after loading one shows an empty keyword list. A project that is saved and reloaded keeps its keywords.